The legacy dock bar loader reads dock bars, placements, toolbar references and panel references by giving the shared XML deserialization helper a table of per-attribute handlers. The helper's parameter list needs to grow so it can take more kinds of instructions. Today every caller passes the attribute table by position, so any reordering or any new parameter of a similar type could bind it to the wrong slot. Callers should say explicitly which instructions they supply, so the helper can change and every legacy file still loads its guid, dock location and plug-in attributes as it does now.

Each loader here builds a small state object first: a `LegacyDockBarPlacement`, a `LegacyToolbarReference`, a `LegacyPanelReference`, or the local `id` and `dockBar` for a dock bar. It then calls `LegacyRhinoXmlFileSerializer.DeserializeWithInstructions(node, ...)` with a `Dictionary<string, Action<XmlAttribute>>` as the second positional argument. Each key is an attribute name such as "guid", "file", "plug_in", "dock_location" or "recent_dock_location", and its lambda copies the parsed value onto the object. Nothing in these calls names which parameter the dictionary fills. That works only while the helper's second parameter is the attribute table.

I want to change the helper's parameters, probably by adding another optional instruction set next to the attribute one. If the new parameter sits ahead of the attribute table, or has a compatible dictionary type, a positional call could either fail to compile or quietly bind the attribute handlers to the wrong slot. The quiet case is the dangerous one, because a loader would then stop reading its attributes with no error. I will pass the dictionary by name as `attribs:` at every call site. I prefer this to adding an overload, because an overload would leave the argument ambiguous and split one code path in two. It also means the attribute parameter has to be named `attribs` in the helper, which I still need to confirm. The serializer's own call inside its loader needs the same treatment, and I should search the rest of the project for any other callers of `DeserializeWithInstructions`.

The handlers themselves stay exactly the same: same keys, same `XmlUtils.GetGuid` and `XmlUtils.GetEnum` calls. A test should load a legacy XML fragment for each path (dock bar, placement, toolbar reference, panel reference). It should check that the guid, file, plug-in and dock location values come through, so that a parameter mix-up shows up as a failing assertion rather than as empty fields.